The plate validator only accepts plates of exactly 6 or 8 characters, so a valid plate typed without separators, such as "12A3456" for a layout of 2 digits, 1 letter and 4 digits, is rejected. It also accepts text with extra characters after the pattern. Validation should fit the layout exactly.

Right now `Validate` branches on the plate length. At 6 it skips dash segments and matches letters and digits. At 8 it matches every segment, dashes included. Any other length returns false. Both branches return true once the segments are covered and never look at what comes after, so the 6 is a hard-coded guess at the dashless length. For the 2×'9', 1×'X', 4×'9' layout the real dashless length is 7, so the correct input fails while longer junk can pass.

Instead of swapping 6 for another fixed number, I send every length other than 8 to the dashless walk. Each branch then returns true only when its index (`idx` or `idx2`) has reached `plate.Length`. That makes the segment total the real length check, whatever the layout. Short plates should still fail through the existing bounds guard in the loop, but I want to confirm that. Tests should cover: "12A3456" passing, a 6-character plate failing, and an 8-character plate with one trailing character too many failing.